COM wrappers for DI API objects are released inline with the same Marshal.IsComObject/ReleaseComObject check, copied into many services, some with extra null checks and some without. The release logic should live in one shared place, so every call site behaves the same way and can be maintained in one spot.

In this file, once the measurement is updated, the purchase order is released, and the invoice is released after _sboRepository.Add. Both use an inline `if (Marshal.IsComObject(x)) Marshal.ReleaseComObject(x)`. The same pattern appears in the order, provision, billing and condominium services. Some copies guard against null first, like the `rs != null` in a finally block and the `oInvoice != null` in billing, and others do not.

I want every site to call the shared ReleaseCom helper on ContractOne.Domain.Sbo.SboExtentions. That helper probably needs a look to confirm that it is null-tolerant and checks IsComObject before releasing. If it is, the call sites that drop their own null checks keep their current behaviour. The release points and their order stay the same. In particular, `invoice` must still be released before GetNewObjectKey, which reads from the company, not from the object. Tests should pin down that a null or non-COM argument is a no-op and that a real COM object is released.